SceneEffectManager casts the result of GameObjectPool.Instantiate to GameObject even though the call already returns one. The same kind of needless casts show up in other scripts. This clutter makes the code harder to read. It should go, with behaviour left exactly as it is.

In SceneEffectManager, both places that spawn from the pool, for the effect object and for the particle sample's gameObject, cast the result with (GameObject). The result goes into a local typed as GameObject. The cast is only redundant if GameObjectPool.Instantiate already returns GameObject, so I need to confirm its signature before dropping it. If it returns Object, removing the cast would break the build. Assuming the return type is GameObject, the cast does nothing at runtime, and dropping it changes no behaviour. The parent reassignment that follows each call stays exactly as it is.

The same cleanup belongs in the other scripts that carry noise casts. TutorialGuideLayer wraps tileWidth and tileHeight in (int), and that is only safe to drop if those fields are already int. GameStartManager casts string keys to object when indexing userInfo. A compile plus a quick run of the effects confirms nothing shifts; no dedicated test is needed.